Editing a customer's city, state or zip through the customer API changes the wrong thing. The update lands on the zip-code row the address points to, and other customers whose addresses share that row see their city change as well. The edit should affect only that customer's own address.

When ChangeOrInsertCustomers updates an existing customer, it compares c.Addresses.City, State and Zip with the incoming cCustomer values. If they differ, it writes the new values to c.Addresses.ZipCodes. That row is probably shared by many addresses, so a city edit for Ann ends up rewriting the zip row's city. The existing test asserts exactly that: "Capital City" on saved.Addresses.ZipCodes.City and "Springfield" still on saved.Addresses.City. So the comparison reads the address, but the write goes to the zip row, and the test pins down that wrong behaviour.

The fix is to write City, State and Zip onto c.Addresses itself and leave ZipCodes untouched. The shared comment needs to say this. I'm not adding logic to look up or create a matching zip row, because that would be a bigger change to the data. The test gets renamed and its assertions swapped. The address city should become "Capital City" and the shared zip row should stay "Springfield". Bob, who has a different zip row, should still read "Shelbyville" through his ZipCodes.City.